The lookup code in the add-in SDK's shared object container is hard to read. One local is named `classType1`, which sits awkwardly next to `classType` just below it. Each loop over the container declares a `var kvp` and then casts it to a `DictionaryEntry` on the next line. The disposal path compares the result of `EndsWith` against `true`. I want this tidied so the lookup reads clearly, with no change at all to which object is returned or which entries are picked for disposal.

Today the lookup takes `searchedType.FullName` into `classType1`. If that name is in `listOfCommonTypes`, it returns the container entry whose key equals it exactly. If `GetAddinAssembly()` yields null, it returns the first entry, in insertion order, whose key starts with the name followed by a comma. Otherwise it builds `classType` from the name, a comma and the add-in assembly's full name, and matches that exactly. Every one of the three loops iterates with `var kvp` and casts on the next line. That is probably because the container is a non-generic collection whose enumerator yields `object`. Further down, the disposal selection tests `EndsWith(...) == true`.

I rename `classType1` to `typeName`. The name then describes what the variable holds and no longer reads as a stray sibling of `classType`. I type the loop variable directly as `System.Collections.DictionaryEntry` in the `foreach`. C# performs the same explicit cast during iteration, so the separate cast line can go and the behaviour is the same. I considered leaving `var` and keeping the cast, but the loop header is the natural place to state the element type. I also drop the `== true` comparison, since `EndsWith` already returns a bool.

The ordinal `StartsWith` with a trailing comma and the ordinal `EndsWith` with a leading comma stay exactly as they are. They are what keep generic type names and similarly named add-ins from matching wrongly. Because the rename is local to the method, nothing else needs to change. The existing tests should still pass. Any new test would pin three cases: a shared type hides a per-add-in entry of the same type, a null add-in returns the first entry that matches by prefix, and disposal selects only the calling add-in's keys.